The monitor node attributes on the memory object classes pass bare image indexes such as 1 and 4, so nobody can tell which icon is meant. The Write methods also copy the Pointer property into throwaway locals before use. The code should name the icon it means and read more directly, with no change in behaviour.

The submenu menu item class is tagged MonitorNode("Submenu Menu Item", 1), and the leaf menu item uses the same literal 1. Attribute uses 4. These numbers are image indexes for the monitor tree, and nothing says which picture they stand for. I'll refer to a named value under Constants.MonitorImageIndexes instead, MenuItem for both menu item kinds and Attribute for the attribute. The value behind MenuItem has to stay 1 so the tree looks the same. I still need to confirm that the constants are compile-time values, because attribute arguments require constants.

In Write, the code copies this.Pointer into a local pointer and then takes pointer.Page. Reading this.Pointer.Page directly does the same thing. The same clean-up applies to the sibling memory objects. Redundant (byte[]) casts on Pointer arguments go in the files that have them. Nothing about the bytes written changes. A test should check that Write produces the same page bytes as before, starting with the menu type at offset 0. It should also check that the monitor nodes keep the same image indexes.